The water gauge's needle setup looks up the same needle component twice for each property it sets, once on the oil branch and once on the water branch. It should do a single lookup per needle, so the code reads cleanly and does no repeated searches, with behaviour unchanged.

Right now, when bOil is true, the code calls NeedleHolderObject.GetComponentInChildren<OilNeedle>() once to set ValueDegreeRatio to rotRatio, then again to set MinimumValue to MinWaterTemp. The else branch does the same with WaterNeedle. That is two child searches where one is enough. It also leaves room for the two calls to be edited apart later. I'll fetch the component once into a local in each branch and assign both properties through it. Both branches keep their own local, since OilNeedle and WaterNeedle are separate types. Merging them behind a shared base would need a check of how those classes are declared.

Behaviour should stay the same. Each needle still gets only its own ratio and minimum, as the comment about per-dial ranges asks. If no matching needle exists, a null reference still follows, at the first assignment as before. A test should confirm that after the call, the matching needle under NeedleHolderObject holds rotRatio and MinWaterTemp for both bOil values.